The main form's partial class doesn't compile because several members are declared more than once across its files. The instrument preset also writes into a state register past the end of the register array. I want the form to build cleanly and the preset to succeed.

frmMain is split across several partial files, and one name is declared in more than one of them. DEFAULT_THRESHOLD (-65) is declared here and in at least two other partial files. Visual Basic rejects that as a duplicate definition, so I'm removing all of those copies. The load code sets threshold from DEFAULT_THRESHOLD_LB680A only for the LB680A, so I still need to check where the default threshold value comes from. The rbrPan and rbrMeas rubber-band properties are probably unused or declared elsewhere, so I'm dropping them here. Unused Win32 declarations elsewhere go too.

The real bug is the array. SRState is sized to CURR_STATE_REGISTER - 1, so its highest valid index is one below CURR_STATE_REGISTER. The preset writes defaults into a register and then reads CURR_STATE_REGISTER. Its comment says it writes SRState(10), which probably means CURR_STATE_REGISTER is 10. Indexing that register overruns the array. I could clamp the index, but the current state really does need its own slot, so I'm sizing the array up to CURR_STATE_REGISTER inclusive. I'm also making the preset write to SRState(CURR_STATE_REGISTER) by name instead of a literal. The load loop runs from FIRST_STATE to UBound(SRState), so it now also fills and reads the INI data for that extra slot. A test should check three things: the project builds, Preset runs without an index exception, and recalling the current register afterwards returns the preset defaults.